In the schedule-conflict handler, the local variable for the other conflicting entry is named `nosc`, which tells a reader nothing. The same kind of cryptic local appears elsewhere in the app. Give these locals descriptive names so the logic can be followed, with no change in behaviour.

The handler looks in ModifiedView for the first ScheduleInfoView that is not siv and whose Notify is neither "除外イベント" nor "放送内容取得不可". It stores that entry in `nosc`. If that entry's Notify is "時刻重複" and no other such entry is still active (every one has IsEventCancel set), the handler clears its IsEventCancel and its Notify. The name `nosc` does not say that this is the remaining entry other than the one being edited. `otherView` does, and it fits the surrounding comment. The comment that says the assignment re-raises the handler also names the variable, so I update it to match. Otherwise it would point at a name that no longer exists.

This is purely a rename. The query, the conditions and the assignment order stay exactly as they are, so the re-entrant path behaves the same. The same cleanup applies to `hem` in the settings-saving code, which becomes `scheduleNameNode`. There is no behaviour to test beyond confirming that the build succeeds and existing conflict handling is unchanged.